The sound on/off setting is not honoured consistently. This script reads its sound preference from a different source than the menu the player uses to toggle sound. Audio playback here should follow the live menu's sound setting, so that muting takes effect everywhere.

Right now this script checks main_menu.soundbool in three places. The first is the start-up path that bumps the static add by 20 and plays audio. The second is Update, which stops audio whenever the flag is false. The third is the play button handler in OnGUI, which swaps in otherclip and calls PlayOneShot. The animal scripts (elephantscript, Loinscript and another one) are being moved over to live_manue.IsSound, so the sound state should live in that class. I'm making IsSound static on live_manue so every script reads one shared value without needing an instance reference, and then I'm pointing all three checks here at live_manue.IsSound.

The logic stays the same otherwise. sd is still true, Update still calls audio.Stop when sound is off, and the increment of add is untouched. IsSound defaults to true, which matches audio being on at launch. I still need to check whether anything else reads main_menu.soundbool or writes IsSound through an instance. A test should turn IsSound off, confirm that audio stops and that the button click plays nothing, and then turn it back on and confirm both work again.